Several course and category loaders still call ToString() on values that are already strings, such as combo box Text, or wrap string fields in Convert.ToString. The clutter hides which calls can actually fail and makes the code harder to read. The wanted outcome is cleaner string handling with no change in behaviour.

In this file the course loader, getCategory and the date-combo handler read comboBox1.Text and comboBox3.Text and then call ToString() on the result. Text is already a string, so that call returns the same value and adds nothing. It also draws attention away from the conversions that do matter, such as SelectedValue.ToString(). The comment there notes that SelectedValue must not be null and that an exception goes to the catch. I keep those SelectedValue calls. I only drop the redundant ToString() on Text, and the year, yearText and date values stay exactly the same. In the handler, the local date is assigned and never used. I leave it in place here because removing it is a separate change.

The same pattern appears in the _P3 loaders and the download code, so I clean those up at the same time to stay consistent. There, Convert.ToString on FileName and CourseId goes away, as does ToString on PicListFiles. One edge case looks like it needs care, but FileName and CourseId are strings, and Convert.ToString on a string returns it unchanged, passing null through just as plain use does. I also rename md5name to sourceUrl because it holds a URL, not an MD5. Tests should confirm that the loaders behave as before, including when the year combo holds the "日期不挂钩" text.